StructBuilder has two memory bugs. Calling Destroy and then letting the finalizer run frees the same native block twice, which can corrupt a later builder that reuses that address. Set also lets start plus length run past the end of the block. Both should be fixed so the native memory stays intact.

Destroy calls StructBuilder.dll.Delete(this.Handle), and the finalizer frees the handle again. So any builder that was explicitly destroyed gets freed a second time on collection. If the allocator has already handed that address to a new StructBuilder, its contents can be clobbered. The fix that fits is for Destroy to call GC.SuppressFinalize(this) after the delete. The finalizer then covers only builders that were never destroyed. Destroy is still called twice in the existing test, and whether the second call is harmless probably depends on the native Delete, so that needs a look. Set(int, byte[], int) checks only length against Size, unlike Get. A write at offset 6 of four bytes into an 8-byte block passes and spills over the end. The check should be start + length > Size, throwing the same exception. The doc comments describe the old behaviour and need rewording.

The tests have to change too. The overrun Set at offset 6 must now throw and leave the block untouched. The same test then destroys a builder inside a non-inlined helper so it becomes collectable, allocates a new one and writes to it, forces GC and waits for pending finalizers, then checks the new builder's data survived.